The virtual copilot's engine start misbehaves on twins, three-engine and four-engine aircraft. Engines 2 and 3 do not get their fuel control opened when their own N2 passes 18, apparently because their N2 is read from the wrong place. On a four-engine aircraft, if engine 4 never spools up, the start waits forever and the copilot never moves on. Engine 3's throttle is also not pulled back during shutdown. Each engine's fuel should open on its own N2, a stuck engine 4 should not hang the start, and a twin's start should always end in After Start.

The engine start sequence starts each unlit engine in turn. It plays the call, engages the starter, and polls that engine's N2 until it reaches 18. Then it sets the fuel control switch and waits for the combustion flag. For engines 2 and 3 the N2 offsets are 0x2118 and 0x2218, which do not follow the engine-block spacing used elsewhere. They should be 0x2108 and 0x2208, so those waits never see the real N2 and only end by timing out. The engine 3 throttle offset is 0x9CA, which is wrong in the same way. It belongs at 0x9BC, so shutdown never zeroes throttle 3. Engine 4 is different again: its N2 wait and its combustion wait have no pass limit at all. In the engine 2 branch, x is not reset before the N2 wait, so its timeout counts on from whatever the previous engine left behind.

I'll correct the three offsets in the values class rather than work around them in the sequence. Other code reading eng2N2, eng3N2 or eng3Throttle probably has the same fault and gets fixed along with it. Engine 4's waits get the same pass limits as the other engines. That is 90 passes of 500 ms for N2, about 45 seconds, and 45 passes of one second for combustion. I'll also reset x before engine 2's N2 wait, in both places that branch appears. The comment in ChkLstPostActions needs updating too. Engine start sets flightPhase to After Start itself, and the poll may already have set it once the engines were stable. It should still end up at 3 either way.

The shutdown test gains a poke of throttle 3 at 0x9BC and asserts that it is zeroed. A new test covers 2, 3 and 4 engines. For each, it lights every engine except the one under test and pokes that engine's N2 to 20 at the corrected offset. Engine 4 gets no N2 and stays at 0, so only the new limit lets it through. The test then waits for that engine's fuel control to become 1. Engine 4 needs a longer allowance because its wait runs out the limit.

For the twin, I'll have the captain set the combustion flag so the wait finishes. I'll then assert that the sequence finished with flightPhase at 3, even though the test starts it at 2. The three- and four-engine runs would go on into long sleeps. So the test aborts the third-party aircraft thread, joins it, and clears copilotThreadActive before the next case. Each case also gets fresh sim memory so state does not leak between them.